The code that writes received messages, and the code that unpacks letter rolls, uses one-letter local names like `R` and `i`. These names say nothing about what the variables hold, which makes the mail paths harder to read and review. They should get descriptive names, with no change in behaviour.

In `WriteReceivedMessages`, the result of `TransportToMsgConvert` goes into a local called `R` and is then passed to `InsertAllAsync`. In the transport code, `GetLetterRollFromMessage` stores the decrypted and deserialized `List<SignedLetter>` in `i`. The return line also ends with a stray double semicolon. Neither name tells a reader what the value is. I'm renaming them to `ReceivedMessages` and `SignedLetters`, which match the existing PascalCase style of the parameters, and dropping the empty statement. The variables are only used locally, so the rename can't affect callers.

I'm not restructuring anything, such as inlining the conversion into the insert call or splitting up the long decrypt expression. Keeping this a pure rename keeps the review trivial. Other files in the project probably have similar short names, and those still need a look. No new test is needed: existing tests for writing and reading messages should pass unchanged, since inserts and decryption behave exactly as before.